In the S-Series code generator, Decl_CodeSnippets_Explorer builds its snippet array in a temporary variable and then returns it, with a stray "input / output variables" comment. This is clutter that makes the method harder to read. It should return the array directly, and its output must stay exactly the same.

Decl_CodeSnippets_Explorer currently assigns a string array to a local named inOut and returns that local a few lines later. In between is a comment, "input / output variables", that adds nothing to the short explanation above the method. That comment already says the explorer list writes "VAR_IN" where the generated declaration writes "VAR_INPUT". The local does no work: nothing changes it, and the module and robotData parameters are not used to build it. I will return the array literal directly and drop the trailing comment.

The elements and their order do not change. The array still starts with "METHOD PRIVATE Logic", "VAR_IN", "END_VAR" and still ends with "END_VAR". The explanatory comment above stays, since it documents the one non-obvious detail. No callers need to change because the signature is the same. A test should check that the method returns the same sequence of strings as before, including the "VAR_IN" spelling.